When the wireless listeners are set up more than once while the app is active (for example after settings change or the adapter comes back), the same connection and scan notification handlers get subscribed again. Each event is then handled several times. Re-registering should leave exactly one subscription per handler, however often setup runs.

When the "active" setting is on and the interface is not NotReady, the listener setup attaches ConnectionListener.wlanIface_WlanConnectionNotification to WlanConnectionNotification and, off XP, ScanListener.wlanIface_WlanNotification to WlanNotification. Each time it builds a new delegate and uses +=. Nothing checks whether the handler is already attached, so every extra pass stacks another copy and each notification fires the handler once per pass. The existing comment already says this. I could track an "already attached" flag, but that state can drift from the real subscriptions. A simpler fix is to unsubscribe before subscribing. Delegate removal matches on target and method, not on the instance, so removing through a freshly built delegate detaches an existing one. If none is attached, removal does nothing, so the first pass still works. I'll rewrite the comment to explain the remove-then-add pattern.

The XP branch registers its own handlers, and it still needs a look for the same problem. Startup also gains a call to a new check before readSettings, and what it does needs review together with the other files. A test should run the listener setup twice, raise one connection notification and one scan notification, and check that each handler runs exactly once.